The integrate tool cannot be used as it stands. It asks the asset manager factory for a Perforce64 manager, but the factory only accepts the P4 type and throws "Asset manager type not supported", so no integration ever runs. The resolve actions also use shouty underscore names (ACCEPT_THEIRS and so on) that don't match the rest of the library. The wanted outcome: the tool connects through a single Perforce type, and `-resolve` takes AcceptTheirs, AcceptYours or AcceptMerged in any letter case. A missing resolve action must still be rejected.

Main passes AssetManagerType.Perforce64 to AssetManagerFactory.GetInstance. That factory currently refuses everything except AssetManagerType.P4, so the tool fails before Connect is ever called. The factory is moving to a single AssetManagerType.Perforce, and the caller has to use that name too. ResolveAction is being renamed to PascalCase: NONE becomes Unknown, and ACCEPT_MERGE, ACCEPT_THEIRS and ACCEPT_YOURS become AcceptMerged, AcceptTheirs and AcceptYours. This file refers to those members in a few places: the field's initial value, the check after the ParseArgs loop, and the switch that picks the resolve letter f, t or y.

I'm keeping the sentinel approach rather than making resolveAction nullable. The field starts at Unknown, and ParseArgs throws "Resolve action required" if it is still Unknown after the loop. That way a user who passes "unknown" explicitly is refused in the same way as one who leaves the flag out. The doc comment says exactly this and only needs the new name.

Parsing still calls Enum.TryParse with ignoreCase true. So "accepttheirs" and "AcceptTheirs" both work, and I'll update the comment to give those examples. The old underscore spellings such as "accept_theirs" will stop parsing, which is a visible change for anyone with scripts that pass them.

The switch mapping is unchanged: AcceptMerged still gives "f", which accepts the merge even when conflict markers remain, AcceptTheirs gives "t" and AcceptYours gives "y". The enum definitions themselves need the matching rename. Any other code that still uses the old names or Perforce64 probably needs a look too.

The tests should run the real program against the stub depot. With "acceptTheirs", changelist 1 should be submitted with the description "Integrating branch main-rel", and both rel files should carry the main heads. A wrong password, or leaving out `-resolve`, should exit non-zero and leave no changes.